When a thermal duty job is saved with a solution that is not the first candidate in the selection grid, reopening it does not reliably restore that choice. Closing the reopened job can also disturb later screens opened through File > New. The saved selected row should come back as the only selected row. Closing the job should leave a fresh design producing the same results as before.

The round-trip test today only checks that the selection grid has some rows and that inputs and result rows match after save, close and reopen. It never picks a non-default solution, so nothing verifies which row comes back selected. On load with a saved solution, the form restores the saved row. Under Mono, though, row 0 probably stays selected alongside it even with MultiSelect off. When the reopened form is disposed, the selection handler then runs against that second selected row. That plausibly corrupts shared state that later screens depend on. My fix is to clear the grid selection right after isLoadFileWithSolution is set and before the saved row is selected. I prefer that to guarding the handler during disposal, because it removes the stale selection where it arises.

The test should require more than two rows and set CurrentCell to row 2, a different plate from the first. After reopening, exactly one row should be selected, and its index should be 2. The test should then close the reopened screen and assert that no MDI children remain. Finally it opens a fresh DENSinglePhase screen through OpenApplication, reruns XRangeDesign, and checks that the result rows equal the saved ones.